The guild commission box computes a commission's remaining time from its limit timestamp wrongly, so the price (the seconds left until the deadline) comes out nonsensical. The deadline should be read as Unix epoch seconds so the remaining time and price are correct.

In the selection handler, after `SetSelectIndex(commissionIndex)`, the code builds `limitTimeLocal` by adding `itemID` seconds to a DateTime constructed as year -121, with one second and one millisecond. A negative year is outside DateTime's valid range, so this probably throws. Even if it did not, the base is not the Unix epoch, so the limit time would be wrong. The difference from `Main.CurrentDateTime()` then feeds `commissionPrice` through a cast to uint. `itemID` here is evidently a Unix timestamp, so the base must be 1970-01-01 00:00:00.000.

I use a plain epoch constructor with all zero time parts and keep the `.ToLocalTime()` call. I leave the rest of the flow alone. One caveat I keep in mind: the DateTime is built with an unspecified kind, so `ToLocalTime` treats it as UTC. Whether that matches `Main.CurrentDateTime()` still needs a look. A past deadline gives a negative TotalSeconds, which the uint cast does not guard against. A test should check that an `itemID` of now plus N seconds yields roughly N.